The first parameter of the public static `AnchorVelocity` helper is named `dragger`, but it takes the dragger's velocity, not the dragger. The name misleads anyone calling it with named arguments or reading the doc comment. It should say plainly that it is a velocity.

`AnchorVelocity` builds the anchor's velocity from the dragger's planar velocity plus the yaw-rate cross product with the anchor offset. The doc comment already describes the first term as the velocity. But the parameter is called `dragger`, which reads like a reference to the player or its transform. At the one call site in this file, the named argument `dragger: player.PlanarVelocity` makes the mismatch obvious. I'll rename it to `draggerVelocity` so the name matches what it holds and sits alongside `yawDegreesPerSecond` and `anchorOffset`.

Behaviour does not change. The method body uses the value the same way. Because callers pass arguments by name, the rename breaks any caller that writes `dragger:`. I update the call site here. The method is public, so other callers, tests in particular, probably need a search for the old named argument. No new test is needed.